The edit-notification switch refers to status names that do not match the current Status enumeration (New, Assigned, Investigating, Resolved, Failed, and so on), so it no longer lines up with the rest of the code. Editing a report must again notify the correct investigator, resolver, verifier or assigner.

For the edit case (100), the switch on problemReport.StatusID branches on Logged, Investigating, Working, NotReproducible and Revise. The Status enumeration now names its members New, Assigned, Investigating, Resolved, Failed, Verified, Postponed, Closed, Modified and Appended, with values 1 to 10 that mirror the Action values. Most of the case labels therefore do not resolve. "Investigating" does still resolve, but it means the state after the investigate action, so it sits in the wrong group. I am regrouping by workflow position instead of translating names one by one. New and Assigned go to the investigator, falling back to projectConfiguration.Assigner. Investigating and Failed go to the resolver when ResolverOrStatusChanged is true. Resolved goes to the verifier when VerifierOrStatusChanged is true.

The branch bodies stay as they are, and so do the blank-name fallbacks to Assigner. Other switches on Status probably use the old names too and still need a look. A test should pin down which address each status and each changed or unchanged assignee produces. It should also check that Investigating now routes to the resolver.